The customer form has three faults. The internet check always pings a fixed public address, so it cannot follow the other service URLs kept in appSettings. A CEP lookup registers the city under whatever UF is already on screen instead of the CEP's own state. Picking a product overwrites the customer code box with the product's code. The check should use a configured address (key UrlTesteConexao). Lookups should use the CEP's UF, and the customer code should stay put.

IsConnected builds its Uri from a hard-coded address. The CEP and CNPJ lookups read their endpoints through UtilGeral.Configuracao, which also applies the ERP_SERVICOS override. I want the test request to use the same mechanism under a key, UrlTesteConexao. If that key is missing, Configuracao falls back to the local service address, so deployments will probably need the key added to appSettings. I'm also dropping the unused Infragistics.Win using while I'm in the file.

In the CEP handler, intCodigoUF comes from cmbUF.Text, and the comment says cmbUF is only overwritten from the lookup further down. So when the operator types a CEP from another state, the city check and insert by IBGE code runs against the previous UF. The lookup result already carries End.Uf, and the branch only runs when End.Localidade and End.Uf are both non-null, so passing End.Uf to RetornaCodigoUFPorReferencia is direct and needs no null handling. Reordering the code so cmbUF is set first would also work, but it would tie correctness to statement order again.

Both product-selection paths write pro_codigo_IN into txtCodigo. The load code disables txtCodigo and treats it as the customer's code, so this write probably corrupts what gets saved. The product code is already kept in txtBuscarPor.Tag, so I'm removing the write and not moving the value elsewhere. Tests should check three things. Selecting a product leaves txtCodigo unchanged. A CEP from a state other than the selected one resolves the UF code of the CEP's state. IsConnected targets the configured URL.